The snapshot view setter on PivotTable is out of step with the rest of the class after the pivot members were renamed. It still refers to the old usage-mode and redraw names. It should use the current names so the class builds again. Pivot views should still redraw their snapshot icons when the view changes.

Right now the SnapshotView setter stores the value in mvarSnapshotView. When Me.QueryUsage equals QueryUsageMode.Pivot, it wraps the redraw in BeginUpdate/EndUpdate. Inside that, it calls DisplaySnapShotSetter, but only when mvarSnapShotSetter already exists and its Type is SnapShotSetterType.Icons. The related pivot code elsewhere is moving to new names, for example ShowMode's setter now calls OnRemoveAs and OnShowAs. This setter still points at QueryUsage and DisplaySnapShotSetter. I expect those names no longer resolve, so I'm switching to Me.QueryUsageMode and DisplaySnapshotImage. I should confirm both exist and do the same job.

I'm keeping the existing guard that reads the field and not the property. Reading the property would create a setter as a side effect of changing the view, and the current comment says that must not happen. The condition, the pivot-only check and the update batching all stay as they are. A test should check two things in pivot mode. With no setter present, changing the view leaves mvarSnapShotSetter Nothing. With an Icons setter present, changing the view redraws the icons once inside a single update batch.